The tests leave two behaviours unchecked. Counting a session is tested alone, so nothing shows that a new session notifies the user collection and gets saved like other profile changes. The update check is only tested with a version file that should count as newer, so nothing shows that an older published version, such as 0.9 against the program's 1.0, is not reported as an update. I want the session count covered by the same save-and-reload checks as scores, results and letter choices, and I want the update check to say no update for an older version.

Today FirstStartHasNoSessionUntilOneIsCountedAndSaved builds a fresh UserCollection. It checks there are no users and adds a profile. It confirms GetSessionCount is 0, calls AddSession, saves, and reads the count back from a new collection. It never checks that AddSession reaches the collection's change listener. The comment in the persistence test says AppState depends on that listener to save. The other persistence test already counts changes (5 of them) and then checks the reloaded copy. So I fold the session into that test. It calls AddSession next to the other setters, expects 6 changes, and asserts the reloaded copy has GetSessionCount of 1. I rename it to SessionsScoresResultsAndLetterChoicesSurviveSavingAndReachTheLetters. The cost is that I lose the empty-users and zero-sessions asserts from the first-start test. If the count of 6 fails, AddSession probably doesn't raise a change yet, and its notification path needs a look.

For the update check, the test so far covers hiding and reloading the bulletin. I add a version older than the program's to the same folder: update.txt containing version=0.9. Then I start a new AppData.UpdateCheck and wait on its Waiter for up to ten seconds, asserting the wait succeeds so a hang fails the test instead of blocking it. Finally I assert NewVersionExists is false. This rules out a comparison that treats any version that differs as an update. An equal version is still not covered.

Alongside this, the related-words test asks SelectWordsRandomly for every word in ContentState.Words instead of 6. It expects the total minus the reference letter's WordsStartWith, with no duplicates. This pins the exclusion exactly rather than sampling it.